The `show` command prints an object's name, position, scale and components, but nothing about its rotation. Tests cannot check how far a spinning or rotated object has turned. `show` should report the object's rotation about z in degrees, so tests can pin it.

Today `Show` builds one line from the name, an inactive marker, `transform.position` and `transform.localScale`, then appends each component. There is no rotation, so a test of a Spinning object has nothing to match. The game is 2D-ish, and its spinning bodies freeze x and y rotation, so a single angle about z is enough. I read `transform.rotation` and take the z Euler angle from the quaternion with the usual atan2 formula, converted to degrees. I prefer this to `eulerAngles.z`, which probably wraps into 0–360. Atan2 gives a signed -180..180 value, which reads naturally for small turns either way.

I round the angle to one decimal and format it with `Engine.Num`, the same number formatter used elsewhere. Rounding a tiny negative angle can give -0, so I add 0f to print it as 0. The new field goes between pos and scale. Any test that matches "pos=... scale=" directly will need a look. A test should assert exact strings like "rot=-1.3" after some frames of spinning.